The shared-items category accessor has been renamed so that it carries the IPCC naming. This user control still reaches the category through the old `DrabebexCategory` name, so it is out of step with the other sheet controls. Its land-type conversion loading and land-type column logic should use the IPCC-named accessor, with no change in behaviour.

This control does two things through `ShrItems.DrabebexCategory`. During initialization it calls `FillLandTypeConversionData` when `LandTypeConversionDataEmpty` is true, before the fixed gas is announced. In the grid layout handler it hides the `LandTypeFinal` column when `LandTypeIdInitial` equals `LandTypeIdFinal`. The sibling sheet controls are switching to `ShrItems.IpccCategory` for the same calls. If `SharedItems` no longer exposes the old property, this file will probably stop compiling, and it would be the one control still using the old name.

The fix is a plain rename of the four member accesses. The conditions, the call order and the hide-column rule stay exactly as they are. I could keep a forwarding `DrabebexCategory` property instead, but that would leave two names for one object and undo the point of the rename. I still need to search the rest of the project for remaining `DrabebexCategory` uses and for old acronym text in doc comments, as the other controls do. A build is the main check. A layout test could also confirm that `LandTypeFinal` is hidden only when the initial and final ids match.